The order list view no longer builds against the current business and entity libraries. It still refers to order states, order categories and helper types by names that no longer exist or that now resolve ambiguously. The view needs to follow the current names so that the project compiles again. Every download button must still request the same kinds of orders as before: high-speed, pending, all and exception downloads. The month date-range loader must still appear only for the completed and shipped categories. Users should see no change in behaviour.

The view builds several fixed arrays of AliOrderState and passes them to _viewModel.Download. High-speed download uses PlaceOrderSuccess and WaitBuyerAcceptGoods. Pending uses BuyerPaid and SellerAlreadySent. "All" lists eight states, from BuyerPaidTimeOut through BuyerMakeInvoiceTimeOut. The exception download uses RequestRefunding and RequestHelpRefunding. The date-range loader check compares SelectedCategory.CategoryName against Completed and WaitsellersendBuyerConfirmed. These enum members are gone. The state enum now uses uppercase, API-style names such as WAIT_SELLER_SEND_GOODS and IN_ISSUE. The category enum now has Finish and SendOff. The sibling views show the same pattern: MarkType, MarkItemType, AliOrderLocalState and SeparateOrderTime members there also have new names, so this is one rename across the libraries and not a local slip.

The second cause is name resolution. This file imports JSON.GTA.Ali.BLL, API, DAL and Caching together. Product, DownloadOrderSetting and DALFactory probably now exist in more than one of those namespaces, or in the views namespace itself. I want Product to mean JSON.GTA.Ali.BLL.Product. I want DownloadOrderSetting to mean the view-level MSDownloadOrderSetting, because its Current.IsSyncMsgCount, IsLogistics and IsInventory are what the download calls read. Using aliases keeps the many call sites untouched. DALFactory is used once, in the category lookup for declare names, so I qualify it in place as JSON.GTA.Ali.DAL.DALFactory and skip an alias. I could instead drop one of the using directives, but other types in the file probably still need those namespaces, and a narrow alias is less risky.

For the states I map each old member to its new counterpart by meaning. PlaceOrderSuccess becomes PLACE_ORDER_SUCCESS, and WaitBuyerAcceptGoods and SellerAlreadySent both become WAIT_BUYER_ACCEPT_GOODS. BuyerPaid becomes WAIT_SELLER_SEND_GOODS. RequestRefunding and RequestHelpRefunding become IN_ISSUE and IN_FROZEN. The timeout states in the "all" list are less obvious: BuyerPaidTimeOut, BuyerConfirmedTimeOut and BuyerMakeInvoiceTimeOut go to RISK_CONTROL, FUND_PROCESSING and WAIT_SELLER_EXAMINE_MONEY. Those pairings are my best reading of the renamed enum, and they still need a look against its definition or the API docs. I keep each array the same length and order, so the "all" list stays at eight entries and the others at two. The exception list stays a subset of the "all" list.

Some things need care. WAIT_BUYER_ACCEPT_GOODS now appears in both the high-speed and pending arrays, as the two old names did. I keep that rather than de-duplicating, because the two downloads are independent. The category check has to keep the MonthItems.Count > 0 condition unchanged. Completed maps to Finish and WaitsellersendBuyerConfirmed maps to SendOff, which matches the existing comment about the completed or shipped categories. The declare-name block that falls through to continue when no cached category exists is left alone. I only requalify the factory there.

Other files have to move with this: the mark handlers, the local-state recording switch, the archive-time check, the send-message source, and the logistics view's ambiguous Logistics.* and helper type names. The other views take the same alias-or-qualify approach. I still need to check for any remaining views that refer to the old state or category names, since the whole project has to compile together.

A test should check the exact state arrays each download entry point passes to Download. That means high-speed passing PLACE_ORDER_SUCCESS and WAIT_BUYER_ACCEPT_GOODS with the last flag true, and pending, all and exception passing their lists with null dates and the flag false. It should check that sendOffAndFinish becomes visible only for Finish or SendOff when months exist. It should also confirm that DownloadOrderSetting.Current resolves to the MSDownloadOrderSetting instance.